Two things go wrong with a launched creature. The camera and black hole get its speed only in whole units, so slow movement reads as zero and reacting to speed is coarse. Also, the level controller's glued state falls out of sync with the creature's. After a launch, a press can act as if the creature were still stuck to a glue ball. Speed should be tracked exactly, and both glued states should agree.

Right now Gluddlevelo is a static int. Each FixedUpdate (or wherever that block sits), the current launched creature, gluddleState 3 and matching mainLevelScript.gluddleClone, writes it by casting velocity.magnitude to int. Any speed under one truncates to zero, and fractions are dropped. The fix is to make the field a float and store the magnitude directly. Rounding instead would only move the cutoff, so it doesn't help. Everything that reads Gluddlevelo, probably the camera follow and the black hole, needs a look. Any int arithmetic or int comparisons there have to compile and behave correctly with a float.

For the glued flag, GlueGluddle on the controller sets the creature's GluddleGlued, and the controller also keeps its own flag that press handling reads. The launch method clears only the creature's copy, so the controller's flag stays stale after a launch. I'll clear mainLevelScript.GluddleGlued alongside the creature's flag, and have GlueGluddle set both. A test should glue, launch, and then check that both flags are false and that a press behaves as it does for an unglued creature. It should also check that a velocity of 0.5 comes through as 0.5.